Several toolbar buttons in the item editor's units and stores sections are hooked to actions that do not match the editor's real operations: remove unit, generate barcode, change pricing percents and remove store. As a result the editor does not build cleanly, and those buttons cannot do their jobs. Each button should run the editor's existing operation for it: remove the selected unit or store, generate a barcode for the unit, or change the pricing percents. The add, set-default, apply-percent and fill-reorder buttons should keep working as they do now.

The units toolbar builds its buttons with FormKit.OutlineActionButton and attaches click lambdas to them. Remove calls RemoveUnitRow, generate calls GenerateInstancesClicked, and the percent button kept in _btnPercent calls BtnPercentClicked. In the stores toolbar, remove calls RemoveStoreRow. As far as I can tell, the editor's partial class implements these actions under other names: RemoveSelectedUnit, GenerateUnitBarcode, ChangePricingPercents and RemoveSelectedStore. So the lambdas point at names that probably resolve to nothing. I still need to confirm that each of the four target methods exists with a parameterless signature.

I'll point the lambdas at the real methods rather than add thin wrappers under the old names. Wrappers would leave two names for every action and hide which one is meant. The rest of the class already names its operations by what they do, for example AddUnitRow, SetDefaultRow and FillReorderFromSale. The generate button needs a closer look. Its tooltip comes from Localization2.UiStrings.IZd(), and I should make sure GenerateUnitBarcode really does what that tooltip describes and is not some other "instances" action.

The same partial class is also being filled in elsewhere. That work adds SetDefaultRow and ApplyPercentToAllSales, which the set-default and apply-percent buttons here already call, along with the grid handler plumbing. This toolbar code therefore only builds once those parts are in place too. AddUnitRow, AddStoreRow and FillReorderFromSale stay as they are, and I should check that they resolve as well. The comment about keeping _btnPercent and the hint text in fields still holds, because only the percent button's click target changes.

For edge cases, the remove actions should do nothing when no row is selected, in the same way SetDefaultRow returns early when there is no selection. The percent action must not break later updates to _btnPercent. A test should check that the editor builds and that each toolbar button invokes its intended operation. It should confirm that removing a unit or store takes out only the selected row, that clicking remove with nothing selected is harmless, and that the generate and percent buttons run the barcode and pricing-percent operations.